When printing a report to the printer the user just picked in the print dialog, any error from the print call is silently swallowed. The user sees nothing and the bad printer choice sticks. A failed print should show its error, and the next print should ask for a printer again.

Right now, on this branch the code reads copies and FromPage/ToPage from printDocument1.PrinterSettings. It sets crReportDocument.PrintOptions.PrinterName to PrinterName and calls PrintToPrinter with collation off. An empty catch follows, so any exception disappears, and the comment there even says errors are swallowed. PrinterName keeps its value even though printing to it just failed. A later print probably reuses the same bad printer without showing the dialog, though I still need to check how PrinterName is reused before I'm sure.

I'll catch the Exception, clear PrinterName to "", and show ex.Message through Validation.v.MsgBox. That is the message helper the project already uses. Clearing the name is what brings the dialog back. Rethrowing to an outer handler would report the error but still leave the printer set. The same empty catch appears in many report screens, so I'll apply the same handler to each one. A test should make PrintToPrinter throw, then check that the message appears, that PrinterName is empty, and that the next print opens the dialog.